The COM interop attributes on the ActiveMovie class, and on the other interop types, use raw numbers like (short) 2 and (short) 0. Their meaning is invisible to anyone reading or reviewing them. They should be stated in terms of the named enum values, with the same metadata as before.

__ActiveMovie carries TypeLibType((short) 2) and ClassInterface((short) 0). Those numbers mean FCanCreate and ClassInterfaceType.None, but the reader has to know that already. I want to use the enum overloads: TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None). These are the same values, so the emitted metadata and the COM behaviour should not change. The Guid, ComImport, ComSourceInterfaces string and the extern accessor members stay as they are.

I don't want to add a comment next to each magic number, because the enum names already document themselves. The same cleanup runs across the sibling interop types. That includes the dispatch event interfaces, where 4112 becomes FHidden | FDispatchable and InterfaceType 2 becomes InterfaceIsIDispatch. I have to check that each combined flag value equals the original number. There is nothing new to test beyond confirming that the attribute values read back through reflection are unchanged.